The game manager's server client is reached through a field named `torvilix`. The name is unclear and says nothing about the member's job, which is sending and fetching letters and holding the user's status. Every caller should reach it under a name that describes that job.

In this file, the periodic update loop reads `gm.torvilix.userStatus.isAuthenticated`. For an authenticated user it grows `updateUserPeriod`, clamps it between the min and max, and calls `UpdateUserStatus`. `CheckLocalDataForAnnouncements` reads the same status object. Nothing here is broken. The problem is only that the member's name is opaque. The letter and request composers already call their callbacks `OnMailmanDone`, so `mailman` is the natural name. I will rename the member rather than add a second alias, so there is only one way to reach the client.

This is a pure rename. The authenticated check, the period decay and the announcement baseline logic must stay exactly as they are. Every other reference has to move with it: options, room display, sticker sheets, the screensaver, letter and request composers, the signature `OnLogin`, and the tests. Probably the `GameManager` field declaration and any serialized scene references too, and those still need a look. The existing tests on `userStatus.guid`, `signature` and `isAuthenticated` should keep passing under the new name.